The setup window creates its own API client and sign-in manager, so a sign-in done there is not the session the rest of Connect uses, for example to answer the identity pipe. Setup should work on the app's shared session, so a sign-in there counts everywhere.

Today SetupWindow's constructor news up its own FentaZaApiClient and builds an AuthManager over it with only the client. Anything that signs in through the window ends up in a private pair that the rest of the program never sees. The identity pipe's ServeAsync reads IsAuthenticated, CurrentUserEmail and CurrentUserId from whatever AuthManager it is given, so it has to be the same instance setup uses. AuthManager probably now also wants a mode and a storage, which the window has no business choosing. So the constructor should take the api and auth from the caller, the same way the start joins them, instead of the window building them.

The enum value for interactive sign-in is now AuthenticationMode.User rather than Password, so the check that offers a stored password from CredentialStorage compares against User. Worker profiles still never get the offer. Every place that opens SetupWindow needs a look so it passes the shared client and manager. A test should check that a sign-in on the session the window is handed shows up on that same AuthManager, and that the identity pipe then reports that user.